The skill condition table loader misreads or fails on decimal values when the game runs on a machine whose system locale uses a comma as the decimal separator, as in German or French settings. The CSV data uses dots. Values such as the begin/end range, step range and coefficients then load wrong or throw. Players in those regions get broken skill conditions, so loading has to give the same numbers on every locale.

In CSVSkillCondition the loader splits each line into fields. It reads fBegin, fEnd, fStepRange, fBaseCeof and fStepCeof with a bare float.Parse, which uses the current thread culture. On a comma-decimal locale, "0.5" is not read as one half. Depending on the culture it throws a FormatException or is misread, because the dot may be taken as a group separator. The data file is authored with dots, so its format is fixed no matter where the game runs. The fix is to parse those five columns with CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead set the thread's CurrentCulture globally at startup, but that quietly affects all UI formatting and other code. Passing the culture at each call is local and explicit. The id column uses Convert.ToInt32 and integers have no decimal separator, so I leave it alone. strDesc is plain text and stays as is.

Other CSV loaders in the project probably share this pattern and still need a look, but this change is scoped to this class. A test should set the thread culture to one like de-DE, load a row with values such as "1.5", and check that each float field equals 1.5. It should also check that negative and integer-looking values still parse.